In the pause menu setup, every button gathered as a place is moved onto the GUI layer, but the restart button's right-hand transform is added to the same list without being moved. The pause camera renders only the GUI layer, so that spot probably doesn't appear or respond like its neighbours. Everything gathered as a pause-menu place should end up on the GUI layer, whatever it is. The pop-up setup also repeats the same height-2000 position in several places, and it should be stated once so the camera, windows and role choice cannot drift apart.

Right now the pause-menu part of GamePlayArt builds a list of places in two loops. The first covers Button fields on PauseMenuController, and the second covers the eight buttons on each CharacterCard in buttonsCharactersPool. Each loop sets the button's gameObject layer to Scenes.GUI as it adds the transform. In between, pause.restartButtonRightTransform is added directly and never gets a layer. Every camera then has GUI and POPUP removed from its culling mask, and pauseCamera is set to exactly 1 << Scenes.GUI. That leaves the restart-right object on whatever layer it had, and probably outside what the pause camera draws. The list and the layer are meant to describe the same set, and they have diverged.

Adding one more layer assignment for the restart transform would work, but the next place added by hand could miss it again. I'd rather the loops only collect places, with a single pass over the finished list that puts each place's gameObject on Scenes.GUI. That makes the list the only source of truth. The loop bodies then shrink to one statement and lose their braces. The pop-up section already works this way, collecting places and then looping over them afterwards, so the two sections will read alike.

In PopUps, the point new Vector3(0, 2000, 0) appears three times: for each window, for roleChoice, and, offset by -10 on z, for the camera. I'll name it once as a local, middle, and place the camera at middle minus ten along Vector3.forward. That gives the same (0, 2000, -10) as today, so nothing moves. The window and button loops and the role-choice cards are left as they are.

The pause test that resumes the game currently clicks a screen point worked out through pauseCamera.WorldToScreenPoint and then runs 30 frames. It is moving to click pause.buttonResumeGame directly and run 10 frames. A test should still check that after resuming, the menu is gone, InPauseMenu is false and the HUD's left button is back. It would also be worth asserting that restartButtonRightTransform's gameObject is on Scenes.GUI, since that is the actual gap being closed.